The DalleTro element library has renamed several enum members that the property data dialog uses: filling types, vertical alignment, line feed types and rotation. It now also offers a `LayoutSettings` type that the dialog's imports make ambiguous. The dialog no longer builds against it. It needs to compile again and behave exactly as before. Specifically, the proportional-font warning, the three vertical alignment check boxes, the line-feed combo box and the auto-adjust checks must keep working. Users should see no difference in the dialog.

The dialog reads and writes several layout item properties through enum values from DalleTro.Elements. When the user ticks the proportional box, it checks whether `targetItem.Filling` is one of two filling modes. If so, and the font is not scalable, it tells the user that proportional spacing conflicts with that filling. It sets `VerticalAlignment` from the top, vertical-centre and bottom check boxes, and it reads the value back to tick exactly one box. It fills `comboBoxLineFeedType` with the two converted line feed names and selects by converted string. In two helper loops it returns true when a text item has `AutoAdjust` on with the first line feed type. It also shows an overlay only when `Rotation` is the zero rotation.

The library renamed all of these members except `VerticalAlignmentTypes.Top` and `Bottom`. `VerticalAlignmentTypes.Center` is now `Middle`. `LineFeedTypes.Horizontal` and `Vertical` are now `Pz` and `CharacterWrap`; I cannot tell from here what `Pz` stands for. `RotationTypes.D0` is now `Rotation0`. The filling pair the dialog tested as `Right` and `Even` is now `AlignRightWithSpace` and `AlignLeftWithSpace`. The other dialogs being updated alongside map their old pairs (`Right`/`RightAndLeft` and `FillingSpaceAtLeft`/`FillingSpaceAtRight`) onto the same two new members. That makes me fairly confident this check should test that pair too, and not some other filling. The intent, warning when space filling meets a non-scalable proportional font, stays the same.

The second problem is `LayoutSettings`. The file imports both `DalleTro` and `DalleTro.Elements`, plus a few sibling namespaces. Probably more than one of them now exposes a type with that name, so any unqualified use is ambiguous. I could fully qualify every use. A file-level alias to `DalleTro.Elements.LayoutSettings` is one line, though, and it matches what the other dialog files are getting, so the project resolves the name the same way everywhere. I still need to confirm that `DalleTro.Elements` is the one this file actually meant.

I considered adding obsolete aliases in the library so that old names keep compiling. That would leave two spellings for the same value and hide the mapping decisions. Renaming at the call sites keeps every comparison explicit. This is purely a rename of references: no condition, ordering or control flow changes. I must keep the combo box's item order intact, with the `Pz` name first and `CharacterWrap` second, in both the rebuild on load and the multi-selection path. The selection is matched by `LineFeedTypesConverter` strings, so it depends on the converter's text for the renamed values. I need to check that the converter was updated as well, or the selected item may silently come back null.

Beyond this file, every other reference to these members across the project has to move too. That includes the price, field and graphic dialogs, the `GraphicGuiTypes` switch, `HorizontalAlignmentTypes` and `CurrencySymbolPositionTypes.NoSymbol`. I should also check for any saved files or resources that store enum names as strings rather than numbers. If the underlying numeric values changed, persisted layouts would need a look.

A test should pin down a few behaviours. Loading an item with `Middle` alignment must tick only the vertical-centre box, and multi-selection must check it only when all items agree. The line feed combo box must list the two converted names in order and select the item's current one. The proportional warning must appear for both space-filling modes on a non-scalable font and not for other fillings. The auto-adjust helper must return true only for `Pz` with `AutoAdjust` set.